The delete handler in IntegrityRuleListWindow uses generic local names (num, sQLEXPR, __ArrayInitializer) for the rule id, query text and parameters. This makes the code hard to read and review. Rename them to descriptive names in the project's style, with no change in behaviour.

The handler reads the ID column of the selected item and converts it with Val into an int. It builds the parameterised statement "DELETE FROM rfp_article_constraint WHERE id=?" and wraps the id in an __Array. It passes both to a new SQLQuery on oProject's connection and closes the query, and the list is then reloaded from the database. All of that works. The trouble is only the names. num says nothing about a rule id, sQLEXPR is an odd casing for a query string, and __ArrayInitializer looks like a compiler artefact rather than a parameter list.

I'll rename these to nRuleId, cQuery and aParams, following the Hungarian-style prefixes. I'll leave cSQLQuery, connection and the cast to CSQLQuery as they are so the change stays narrow. The names are local, so nothing outside the method is affected. The statement, the parameter order and the Close call stay identical, so existing behaviour tests need no change. Any delete test should still remove exactly one row by id.